The shared colour-matrix helpers in Common.Drawing can darken, brighten and adjust colours, but they cannot give an image an old-photo sepia look. Drawing code needs a ready-made sepia tint that leaves transparency alone, so each caller doesn't hand-write its own coefficients.

The class in Common.Drawing holds a static matrix property above CreateBrightnessMatrix, which adds a brightness value from -1 to 1 to the red, green and blue channels. There is no sepia preset, so anyone wanting that tint would have to build the 5x5 matrix inline. A fixed sepia has no parameter, so I'll make it a static property, SepiaMatrix, like the existing preset, not a Create… method. The expression-bodied getter returns a fresh array each time, so a caller that changes the result can't corrupt it for others.

The matrix uses the usual sepia weights. In the layout used here, each row is a source channel and each column an output channel. The alpha row and column stay identity, so alpha is kept, and the translation row is zero apart from the final 1. Outputs can go above 1 for bright inputs; the drawing code should clamp, which I still need to confirm. A test should check that alpha passes through unchanged and that a white pixel maps to the expected warm tone after clamping.